The RenderMode names used by the graphics manager no longer match the names the rest of the application uses for the same modes. They are long and descriptive, like WireframeWithHiddenLines or MappedReflectiveTexture, while elsewhere the modes are called hidden lines, triangle mesh, flat shaded, smooth with edges, metallic and reflective. Renaming the enum to those shorter names leaves this manager unable to compile. The manager should select the same segment for each mode under the new names. Alongside this, the file's type aliases should be tidied so that names like Exchange and Drawing resolve without ambiguity.

Right now the manager switches on RenderMode and assigns RenderModeSegmentKey from a fixed set of segment keys. Wireframe goes to renderingSegmentKey, WireframeWithHiddenLines to hiddenLineSegmentKey, WireframeWithNoHiddenLines to edgeSegmentKey and MeshShaded to vertexRenderingSegmentKey. SmoothShaded goes to smoothWithEdgesRenderingSegmentKey and SmoothShadedWithEdges to lineRenderingSegmentKey. SurfaceAnalysis, MaterialMetallicTexture and MappedReflectiveTexture go to the surface analysis, metallic and reflective image keys. Once the enum members are renamed to HiddenLines, TriangleMesh, FlatShaded, SmoothWithEdges, Metallic and Reflective, every renamed case label breaks, so the switch has to follow.

I'm only relabeling the cases and keeping each mode's segment key exactly as it is. Some pairings look odd: SmoothShaded points at the smooth-with-edges key, and SmoothWithEdges points at the line key. Changing those here would quietly alter what users see, so they stay put and deserve a separate look. I also need to make sure the new enum keeps the same numeric values. Settings or UI bindings that store the mode as a number would otherwise land on the wrong mode, and I still need to check whether any code persists it that way.

For the aliases, I'm moving the Exchange alias inside the namespace and adding a Drawing alias for HPS.Drawing. Aliases declared inside the namespace take precedence over names brought in by the outer using directives. That avoids clashes between HPS.Drawing and whatever other Drawing namespace is in scope. Other files that reference the old enum names need the same update.

A test should set each RenderMode value and assert that RenderModeSegmentKey matches the expected key, so that every mode keeps its previous mapping.